The diagnostic panels describe their dictionary entries with a tangle of type names. One panel says "EntryUnsignedShort" for fields that are a single byte long. Others use "UINT16", "INT16", "e_UINT8" or lowercase "uint16" for the same kinds of value. That makes it hard to tell, when reading a panel, what width and sign an entry has, or whether the declared type agrees with its byte length. I want one clear naming for entry types, used the same way in every panel, so each entry's declared type visibly matches its size and sign.

This component registers nine watched entries on the wheel STM peripheral. Four sit at index 8 (subindexes 3, 5, 6 and 12) with a length of 1 byte, and all four are typed e_EntryUnsignedShort. Five sit at index 1 (subindexes 4, 6, 9, 7 and 10) with a length of 2 bytes, typed e_EntryShort. Each entry starts at "0", hooks ec_OnValueChange and is added to _dc. The comment above the block warns that RefreshControl looks these entries up by the same index and subindex pairs.

The problem is that the type name says nothing reliable. An "unsigned short" on a 1-byte field reads as a 16-bit value squeezed into 8 bits, and I can't tell from the panel whether that is deliberate. Another panel declares the same index 8, subindex 12 entry with length 1 as an unsigned 8-bit type, which suggests the byte length is right and the type name is the misleading part. Across the panels the same concepts are spelled e_UINT16, UINT16, uint16 and so on. So the type is probably being settled on one compact family that states width and sign together: t_u8, t_s8, t_u16, t_s16, t_u32, t_s32, t_bool and t_hexChar.

For this file I map the 1-byte unsigned entries to t_u8, so type and length finally agree, and the 2-byte signed entries to t_s16. I considered keeping e_EntryUnsignedShort as an alias, which would avoid touching every panel. But leaving the old names in place would keep exactly the ambiguity I'm trying to remove, and an alias named "short" on a byte field would still mislead. I'd rather have every caller name the width directly.

Nothing else in this file needs to move. The peripheral, index, subindex, length and tab size stay exactly as they are. The initial "0" value and the event wiring stay as they are, and the RefreshControl keys therefore keep matching. The other panels get the same rename: the emergency and ADC panel, the one with index 6 subindex 4, and the one using index 1103. Any remaining code that switches on entry types, such as conversion inside EntryConf, still needs a look so that every old member maps onto its new one.

The main risk is a silent change in how values are encoded. If t_u8 on a length-1 entry packs differently from whatever e_EntryUnsignedShort did, the displayed indicator values could shift. I expect the byte length to drive the buffer size, but the conversion still needs checking for each type, especially sign extension for the 16-bit signed readings and the handling of multi-value entries.

The tests should pin the text-to-bytes round trip in little-endian order for every type, and should check that arrays split on ";". For example, "7;200" as two u8 values gives 07C8, and -512 as s16 gives 00FE. Converting back should restore the same text and fire OnValueChange exactly once. They should also cover the edges:
- Too many values for the length throws.
- Empty text for a signed type throws a FormatException.
- An odd-length hex string is padded.
- strValueEdit marks the entry as edited only when the text actually changes.